In the tavern ten-pull screen, server responses are judged successful by comparing the result code `rt` against a bare 0. The same check appears in many screens. Replace the magic number with the project's named success result, so the meaning is explicit and matches the HTTP-level check just above it.

In UI_PubsTenPump, two request callbacks first check that `ret == HttpResult.Success`, parse the JSON into a `PELVATIA_PubsChest`, and then test `netZPC.rt == 0` before applying item changes or updating the tavern UI. That literal 0 only means "success" by convention. Elsewhere the code already names this outcome as `HttpResult.Success`. Comparing the same kind of result two different ways in adjacent lines makes the intent harder to read. It also ties the check to a hard-coded value.

I'll compare against `(int)HttpResult.Success`. The cast is needed because `rt` is an integer field. I'm keeping `rt` as it is and not changing its type, since the same parsed classes are used across many screens. This only keeps the current behavior if `HttpResult.Success` really equals 0, which I still need to confirm in the enum. The same replacement belongs in the other screens that check `rt`: rank list, pubs item, pubs hero, read mail and the main pubs screen. A test should pin down that an `rt` of 0 still takes the success path and that a nonzero `rt` does not.